The review-type enum keeps a `Checkmark` member while the surrounding code and resource strings, such as `MA_DefaultComment`, call these items mathematical-accuracy (MA) items. The type should be named after what it means, so the code and the resources use one consistent term.

In this view model, `Checkmark` decides two things. When the user rotates, the stamp text is looked up for that type with the new orientation. After setup, `IsUpdated` is reset, and for that type the rotate button shows only when `_orientation` is not `ReviewOrientation.None`. The enum member is being dropped in favour of `MathematicalAccuracy`, so both uses have to move to the new name. The comment above the rotate-button branch also talks about checkmarks and should say MA. A mechanical rename keeps the behaviour exactly as it is.

Other places need the same treatment. The item view model compares against `Checkmark` when computing `ExpectedAmount`, when building the default comment and in `GetResolvedDescription`, so it needs the rename too. Its `Substring(0, 5)` call throws on formatted amounts shorter than five characters; taking at most five characters with `Take(5)` avoids that. Any other references still need a search. Tests should pin down that rotate-button visibility and stamp-text lookup are unchanged for MA items, and that an amount that formats to fewer than five characters no longer throws.